The class that manages the native LLM object and its license-server settings file works, but several methods are noisier than they need to be. There are pointer copies that serve no purpose, a boolean that is set only to be returned, doubled parentheses around conditions and string literals, and a temporary variable used just to format the port. This makes the native-cleanup and XML settings code harder to read and review. I want these methods simplified so the intent is obvious. Behaviour must not change: teardown order, the double-cleanup guard, and the exact XML that is read and written all stay as they are.

Right now `Cleanup` copies `mNative` into a local `native`, checks it for null, copies it again into `nativeHandle`, and passes that to `LLMAPI.DestroyLLMObject`. It then casts it to `void*` for `LLMAPI.FreeMem`. Afterwards it clears `mNative` and `AddMessageCallback`. The second local adds nothing. The `void*` cast isn't needed either, because C# converts any pointer type to `void*` implicitly. I'll test `mNative` directly and pass it to both calls. I need to keep destroy-before-free and the reset to null, since the comment promises that a second `Cleanup` does nothing. One thing to weigh: the local copy meant the field was read once. Reading it several times only matters if another thread can change `mNative` during cleanup. That probably doesn't happen, but I should check the callers before I drop the local.

The save method declares `success = false`, overwrites it with the result of `WriteSettingsToXmlFile`, and returns it. Returning the call directly does the same thing. `WriteSettingsToXmlFile` has `IndentChars = ("    ")`, and the parentheses there do nothing. It also copies `mPort` into `port` only to call `ToString`, and calling `mPort.ToString()` gives the same text. The element names, nesting and indentation of the written file stay the same.

In the reader, the element check, the inner `while` condition and the end-element check all carry extra parentheses. Because `&&` binds looser than `==`, removing them doesn't change how the conditions evaluate. The `reader.Read()` call still runs only while `readLLMsettings == 0`, thanks to short-circuiting. So the inner loop still stops at the matching `FlexNetOperationsLicenseServer` end element and leaves later sections to the outer loop. I'm leaving the `readLLMsettings` flag and the switch structure alone, because changing them would go past a pure readability cleanup.

This touches only this file, and no callers need updating. For tests, I'd check three things. Calling `Cleanup` twice should reach `DestroyLLMObject` and `FreeMem` only once, with destroy first. Writing settings with a given address and port should produce byte-identical XML to before. Reading a file that has the server section plus unrelated sections should still pick up `Address` and `Port` and ignore the rest.